When I change the main type of an element type in the editor, the shell tab keeps showing and editing the reinforcement layers of the old geometry. The new type's geometry holds copies of those rows, so edits, cancels and deletes land on the wrong objects. Opening an existing type also replaces its own reference thickness with the last saved value. The tabs should follow the type's current geometry, and existing types should keep their thickness.

Today the constructor builds ReinforcementLayers once, wrapping each ShellReinfLayer in Geometry.ReinforcementLayers in a ShellReinfLayerViewModel. Edit, cancel and delete rely on the two lists having matching indexes. When the main type changes, the element type view model creates a new subtype view model, but this collection still points at the previous geometry's layer objects. A second problem is that whenever _savedState is set, the ReferenceThickness setter runs with _previousReferenceThickness. That setter writes to the geometry and records a script entry, so simply opening an existing type can change its thickness. I'll allow that seeding only when Geometry.ElementType.Id is 0, meaning a new type. The beam tab gets the same guard for its saved width and height.

I'll move the wrapping loop into a public ReloadRows method, which the constructor calls and the element type view model calls after a main type change. It builds a new collection each time instead of editing the old one in place. That matches how the beam tab rebuilds its cell collections, and with a fresh collection plus a PropertyChanged notification the bound grid rebinds cleanly. The method also calls NeedToRenderShell so the drawing shows the new rows. Both calls are null-safe, so running them in the constructor before any handler is attached probably does nothing. Tests should check that after a main type change, editing a layer changes the new geometry, and that opening an existing type neither changes its thickness nor adds a script entry.